The question-view code is full of casts that do nothing. Fresh objects are cast to their own type, values are cast to the interface or base type a parameter already accepts, and evaluations are cast to the scorer type before reading members they already expose. This makes the closures for the progress row, status icons, scoring popup and question lists hard to read and review, and it hides the few conversions that matter. The same clutter runs through other parts of the codebase. I want these redundant casts gone, with the code compiling to the same behaviour.

The closures in this file read evaluation results, build views, register them for disposal and attach them to layouts, and almost every step carries a cast that changes nothing. A new RQLProgressBox, TipView, TableV or SingleRQLQV is cast to its own type straight after construction. It is then cast to IDisposable before going into a SimpleCD, cast to View before being returned or added to stackLayout.Children, and sometimes double-cast on the way. The evaluation closures cast rqlE, ev and b to RQLScorer before reading CCIsSatisfied, ProgressText, TableExplanation or Score. The expand toggle casts content to VisualElement to set IsVisible, and the popup casts h to ContentPage and the popup contents to View.

I am removing only casts that are implicit upcasts or identity conversions, so nothing at runtime should change. The conditionL colour and text still come from one evaluation, the green and red values stay as they are, and every box still goes into the owning disposables. The tip views still go into the popup's own collection, and PopUp.show still gets that collection wrapped in Some. I am not reshaping the closures or folding the odd temporaries such as a, b and d into fewer locals. That would mix a mechanical cleanup with real edits and make the review harder. The only other tweak is a space in ValueTuple<char, double>.

The risky cases are those where a cast does more than widen. Dropping ((RQLScorer)ev).Score for ev.Score is only equivalent if RQLEvaluation reaches the same member. That holds if it is, or derives from, RQLScorer and does not hide those members with its own. It fails if RQLScorer is an interface that implements them explicitly, because the uncast access would then not compile. I need to check the declarations of CCIsSatisfied, ProgressText, TableExplanation, HintsToImprove and Score. The same check applies to PaddedPopupPage.Content and to IsVisible on content: if a derived type redeclares either with new, the cast was choosing the base member and must stay.

The null passed to the ProgressViewSequence constructor used to be typed as View. Without that, a second constructor overload could make the call ambiguous or bind somewhere else, so I need to confirm there is only one signature that fits. In the status row, the argument to ImmArray.map was cast to IReadOnlyCollection<QuestionStatus>, and the type arguments are explicit, so an implicit conversion is enough. If that value is a struct such as ImmutableArray, it still gets boxed at the call, as before. The result is assigned to ViewsWithGLs, which is probably typed as the same read-only collection, so the implicit conversion should cover it. Both need confirming.

The same cleanup runs through other files: answer evaluation, the search results bindings and the interval bounds. There it removes object casts before ToString and null checks, a cast on the option passed to select.Invoke, and union-case casts. I am keeping to the same rule, which is to remove a cast only when the type already converts implicitly. Any cast that turns out to matter in one of those places stays, and I will note it.

The main check is that everything still builds with no new ambiguity or hiding warnings. Beyond that, the tests should fix the behaviour: a satisfied and an unsatisfied evaluation give the matching colour and progress text, and an empty status list clears the row. Each re-evaluation adds one progress box per status to the view's disposables, and opening the scoring popup registers the table and tip views with the popup's own collection.